The turn summary reports scrap wrong when storage overflows. Scrap that cannot be kept is counted as a gain, and food that cannot be kept is taken off the scrap total. A player who loses scavenged scrap to full storage should see that loss as a decrease in the scrap summary.

TotalDeltaScrap in TurnEventsRecord adds up scrap from the turn's events. It reads Int2 for FoodAndScrapScavengedByNPC and Int1 for the other cases. Right now it adds ScrapCouldNotKeepDueToLackOfStorage to the total, which is the wrong sign, so an overflow looks like income. It also subtracts FoodCouldNotKeepDueToLackOfStorage, which means a food event changes the scrap number. The fix is to subtract the lost scrap and drop the food case from this sum. Food overflow probably belongs in the food total, and I should check that it is counted there. The summary comment has to change too, so it only says that scrap which could not be stored is subtracted.

For the test, I set StockpiledScrap well above what storage holds, for example 5000, and then make a trip into a region and back. The scrap category button should show the EndTurnSummary_Scrap_StockpileDecreasing text with the actual change in the stockpile.